Two problems with starting a live talk call. First, when I call a terminal for talk without hanging up others first, and that terminal is still playing a file broadcast, the old file call is left open. The terminal ends up with two calls from us, and the talk session can fail to take over. Second, with "return when the first terminal connects", targets beyond the parallel invite limit sometimes never get invited once the call returns early. Talk should reliably end a target's file call and reach every selected terminal.

In the talk path, when hangupOthersFirst is false, the caller builds its target list by keeping each target that has no entry in _calls, or whose existing call is not live, or whose user agent is no longer IsCallActive. So a terminal that is still in a file broadcast call stays in the list and gets a fresh INVITE. The old file call's entry in _calls is never torn down, though. No BYE goes out for it, and the new live call has to share the terminal and the dictionary slot with the stale one. The fix is to hang up every target in that filtered list that still has a _calls entry, using the existing HangupExtensionsAsync, before EnsureTransport and the invites. I prefer this to tweaking the filter: those targets really do need a new live call, and the existing hangup routine already does the BYE and the cleanup. It only touches the extensions being re-invited, so other extensions' calls are left alone, which is what hangupOthersFirst: false asks for.

The second bug is in the invite fan-out. parallelGate is a SemaphoreSlim sized to InviteParallelism and declared with using var. When returnWhenFirstConnected lets the method return as soon as `first` completes, the semaphore is disposed while invite tasks beyond the limit are probably still waiting on it or about to release it. Those later targets then fail with a disposed semaphore instead of being called. I will drop the using and dispose the gate in the existing ContinueWith on Task.WhenAll(inviteTasks), so it lives until every invite task has finished, whether the tasks faulted or not.

Edge cases: the hangup must finish before the new INVITE, so it is awaited, and the cancellation token is passed through. A target whose old call is already inactive may still have an entry, and hanging it up should be harmless, though I should still check that HangupExtensionsAsync handles an already-ended call. The hangup must also not remove the new live entry afterwards.

Tests: one plays a file to a single answering terminal and records the Call-ID of the first request it receives. Then it calls talk with hangupOthersFirst false and waits for a BYE carrying that Call-ID. After a pause it asserts AnyLiveExtensionsActive still reports the extension. The other uses 14 terminals. Terminals 0 and 13 answer at once and the rest wait 1500 ms, so the first connect returns early. It asserts at least one connected, then waits until the last terminal's agent has an active call. That shows invites past the limit still go out after the early return.